On the screen that lists spies side by side, the page-down arrows for the primary and secondary lists count every spy of a side, including unidentified ones. The grids themselves leave unidentified spies out when the primary side is a real side. As a result, a down arrow can appear when no more shown spies remain, and paging can land on empty rows. The arrows and the paging limit should count only the spies the grids actually display, so scrolling stops at the last row that holds a visible spy.

Today SetUpDownButtons fetches Work.Locations.GetAllSpiesOfSide for PriSide and SecSide and passes the raw counts to PriCanGoDown and SecCanGoDown. The comment already there admits that these counts include unidentified spies while the grids hold filtered lists. priDownBtn_MouseUp and secDownBtn_MouseUp have the same problem. Each adds 2 to its start row and then clamps that row to the unfiltered count divided by mMaxCol. Because the grids show fewer spies than that count suggests, the arrow can stay visible and the clamp lets the start row move past the displayed data.

The fix is to apply the grid's filter to these counts as well. FillGrids drops unidentified spies through RemoveUnidentified whenever PriSide is not Side.UNKNOWN, and it seems to do this for both lists on that one condition. I need to check FillGrids to confirm the condition before relying on it. I will use that same check and filter in all three places: both lists in SetUpDownButtons, and each list in its own handler. I considered asking the grids for their own counts, but the grids only hold the current page, so they cannot give a full total. Filtering the source lists the same way FillGrids does keeps the two in agreement. If FillGrids ever changes its filter, these three spots will need to change with it, so the comments should say plainly that they mirror FillGrids.

Edge cases to cover. When PriSide is UNKNOWN, nothing should be filtered and the behaviour should stay as it is now. When every spy of a side is unidentified, the count becomes 0, so the clamp sets the start row to 0 and the down arrow should be hidden. A test should set up a side with enough unidentified spies that the old count would show an arrow. It should then check that the arrow is hidden and that the start row never goes past the filtered count divided by mMaxCol.